Several places that parse numbers from the CSV tables, including the lottery reward scale, spell out the full System.Globalization.CultureInfo name inline. That makes the lines long and harder to scan. They should read plainly while still parsing the same way on every device locale.

Right now, in LotteryData, the constructor loops over idList. For each entry it calls float.Parse on GetScale with the fully qualified System.Globalization.CultureInfo.InvariantCulture. That already gives "0.5" the same meaning on a comma-decimal device, so nothing is broken. The problem is noise. I want a using System.Globalization directive at the top so the call can name CultureInfo.InvariantCulture directly. This is purely a readability change: the parse, its culture and its failure mode stay the same, so an empty scale cell still throws as the existing comment says. I'm not changing that here.

The same pattern needs the same tidy in CarData.getControl and in TipsPanel's hint scale parse, so the code stays consistent. The existing test that switches CurrentCulture to de-DE is the right guard that parsing stays culture-independent. It should restore the culture in a finally block, so a failure partway through doesn't leave later tests running under de-DE.